The download-location class still reads its FTP and HTTP paths from the Galvatec download connection settings. The connection settings now describe these downloads under the Hsb name, and other parts of the updater already expect the Hsb naming. This class should get its paths from the Hsb download settings so that it keeps building the same folder paths and last-update queries and compiles with the rest. It should also stop carrying using directives it no longer needs.

Three members of this class read from ConnectionSettingsManager.Instance.GalvatecDownloadConnectionSettings. The FTP-path getter wraps InternalFTPPath in slashes. GalvatecDownloadFolder returns InternalHttpPath. The last-updating lookup passes InternalHttpPath to ValidationService.Instance.WebService.GetLastUpdatingDateToFolder together with DirectoryPath, and it only does this while m_dtLastUpdating is still the default date and the web service is not null. The settings manager is moving its download settings to the Hsb name, and the related code elsewhere (the zip download routine, the web service wrapper, CDownloadLocationManager's root-path properties) uses HsbDownloadConnectionSettings. So I point all three reads at HsbDownloadConnectionSettings and keep the same properties, InternalFTPPath and InternalHttpPath, so the paths are built the same way.

I am leaving the public GalvatecDownloadFolder property name alone. Renaming it would pull in every caller, and here I only want the settings source to change. While I'm in the file I'm dropping the FileUtilities, WebConnect and Constants usings, because the change needs nothing from them. I should still check that no remaining code relies on them. A test should confirm that the FTP root is "/" plus the Hsb InternalFTPPath plus "/", and that the last-updating query gets the Hsb InternalHttpPath.